Two comments in UIInGameManager name a stage type, ADVENTURE, that the code does not check. The code tests StageData.StageType.NORMAL. The comments on the countdown routing and on OnSetStageBuffStage should name the stage types the code actually tests, so that readers do not go looking for an ADVENTURE branch that does not exist.

In OnSetStageBuffStage the condition passes only when isStage is true and StageManager's CurrentStageType is NORMAL or MONSTER_WAVE. In that case it calls UIStageManager.OnSetStageBuffStage. The comment above it says "ADVENTURE and MONSTER_WAVE", which is wrong. The countdown method has a similar comment saying that ADVENTURE appears in isStage but gets no branch. It branches on MONSTER_WAVE. The type it is meant to describe is probably NORMAL, because NORMAL is the only other type the buff check treats as a stage. Whether isStage really includes NORMAL still needs a check against the place that sets it.

The fix is to change the comments to match the code, not the code to match the comments. The behaviour itself, including the dropped NORMAL countdown, stays as it is. I am only correcting the names in the notes. Comments in several other files are being aligned with real enum names in the same way. Since nothing in the logic changes, no new test is needed. Any existing test that covers the stage buff for NORMAL and MONSTER_WAVE should still pass.